The Ouija board item test only checks that completed words turn into spirit balls with the right bonk value. Nothing checks what happens to letters still sitting on the board when the Ouija item itself is destroyed. Those letters should disappear together with the item rather than lingering in play as orphaned objects. I want the existing test extended to pin this down, so a regression in item-removal cleanup gets caught.

Right now the test builds a board whose Ouija item fires on a `TimeElapsedTrigger` every 0.1 seconds. The dictionary contains every three-letter string, so every third letter completes a word. The test waits until three `Bonker` spirits are live, checks that each has a `bonkValue` of 2, and then asserts that no `OuijaLetter` is live. It never removes the item, so cleanup on destruction is never exercised. To do that I need a handle on the item. I'll declare an `Item ouija` outside the board setup lambda and assign it from `b.Give(...)`. That probably relies on `Give` returning the item it adds, which I should confirm.

After the existing assertions, the trigger keeps firing, so new letters will appear. I'll first wait with `Player.Until` for any live `OuijaLetter`. Without that wait, the final emptiness check could pass trivially. Then I'll call `board.items.DestroyItem(ouija)` and immediately assert that no letters are live. Asserting immediately pins the expectation that letters are released as part of destroying the item, not some frames later. If the current teardown defers the pool release, that needs a look. I'm extending this test rather than writing a new one because the fairly involved letter, text and pool setup is already here, and the "letters exist mid-word" state arises naturally from the running trigger.